In the SEMan_GetHUDStatusEffects transpiler, the local delegate that wraps ShowStatusEffect is called `Method`. That reads badly as `Method.Method`, and it looks like a type or member rather than a local. It should get a clear, conventional local name so the transpiler is easier to read, with no change to behaviour.

The transpiler creates a local of type Func<StatusEffect, List<StatusEffect>, bool> bound to ShowStatusEffect. It only does this so it can pass the delegate's MethodInfo to CodeMatcher.Set as the operand of an OpCodes.Call. The local is named `Method`, which is PascalCase like a type or property, and the later access turns into `Method.Method`, which is confusing. Renaming the local to camelCase `showStatusEffect` states what it wraps, and the call site then reads `showStatusEffect.Method`. I could drop the local and use a nameof lookup or AccessTools on ShowStatusEffect instead, but the typed delegate has an advantage. It forces the compiler to check ShowStatusEffect's signature against the delegate type, so I keep it and rename only the local.

The rename touches just the local and its single use. The match pattern, the ThrowIfInvalid message, the Advance/SetAndAdvance sequence and the emitted instructions stay exactly as they are. No new test is needed beyond confirming that the patch still applies and the HUD status effect filtering behaves as before.